The background changer reorders its "above" background through a needless extra hop: it asks a Transform for its own transform before calling the sibling-order methods. This reads oddly next to the other uses of the same field. Please tidy these calls without changing how the background transition looks or behaves.

`backGroundAboveTransfrom` is already a Transform. Elsewhere it is used directly, with `localScale` assigned and scale tweens run on its sibling field `backGroundUnderTransfrom`. Only the two sibling-order calls go through `.transform` first. In Unity a Transform's `transform` property returns the same Transform, so `SetAsFirstSibling` in the higher-region branch and `SetAsLastSibling` in the reset method already act on the right object. The hop costs a little clarity and nothing more. Calling the methods on the field directly keeps the draw order exactly the same and matches the rest of the class.

I'm leaving `backGroundUnderImage.transform.localScale` alone. That one starts from an Image, so the `.transform` access is needed there. Swapping it for the Transform field would only be right if both point at the same object, which I'd have to confirm. Behaviour shouldn't change, so any existing check should still pass. That check should confirm the above image is the first sibling during the higher-region animation and the last sibling once the reset runs.